The constructor of ConvertibleValueConverter takes parameters with the unclear names ifirst and isecond. Anyone who passes them by name, or reads IntelliSense, sees odd names. They should match the fields they set. Convert also holds a throwaway local that adds nothing. Behaviour must not change.

The constructor takes ifirst and isecond and copies them into the private fields first and second. The prefix is unclear and out of step with the rest of the class. I'll rename the parameters to first and second and keep the assignments qualified with this, so the fields stay distinct from the parameters they now shadow. The defaults stay as empty strings. The tail of Convert casts value to IConvertible, calls ToType, stores the result in convertedValue and returns it at once. Returning the expression directly reads better and behaves the same. I'm keeping the comment that the cast throws for non-IConvertible values such as null.

Renaming the parameters does change the names callers use for named arguments. Any call site or XAML that passes ifirst: or isecond: probably needs a look, since it will no longer compile. Positional calls are unaffected. A test should build the converter with a prefix and a suffix, check that Convert strips both before converting, and check that a null value still throws.